Two gaps in the battle-state tests need closing. Nothing checks that a mortar's shells actually land on and kill units in its blast area. The test for a deploy refused for lack of energy only checks that the squad stays undeployed and energy is unchanged. It does not check that no deploy mark is left on the squad, or that no units appear later. I want both behaviours pinned down so that a regression in splash damage, or a half-done refused deploy, fails a test.

The refused-deploy test raises the rifleman deployCost to 6000 and runs `deploy` with two riflemen against 10000 energy. It asserts a throw, `deployed` still false and `getEnergy()` still 100. It passes a fresh RecordingHandler inline and never reads it, so it cannot show whether the failed call still dropped a flare on the squad or queued a landing. I'll keep the handler in a local. After the throw I'll assert the squad's `flare` is null, then run `state.update(5000)` and check that no event starting with "UnitCreate" was recorded. If the flare were set before the energy check, units would probably still land later, and these checks would catch it. I believe 5000 is longer than the landing delay, but I should confirm that against the defs MakeDefs builds.

For the mortar I'll build a MapObjectDef with battleType "Mortar", size 2, one level with health 50 and damage 20, and damageRange 8. Its other fields are rangeMax 240, shotDelay 300, period 400, projectileSpeed 1500 and targetSearchPeriod 500. I'll init it with `defs` and register it as "mortar". Then I'll push it into a three-rifleman init state at (2, 26), deploy squad 15 at (1, 1) and run to the end.

I'll assert only that some "ObjectShotAt" event and some "UnitDestroy" event occur. Checking exact counts or positions would tie the test to pathing details I don't want to freeze. The mortar sits in a corner away from the riflemen's route to the headquarters. The test's comment says its shells land on them and kill them, and the assertions don't show which unit died. I still need to confirm that a rifleman dies to the mortar and not only in the headquarters fight. In both tests, `state.done()` stays in a finally block.